Searching reports or templates on the report dashboard applies default visible categories for users who lack the Reports.ReadReports.CanAccessCategories permission. Those defaults do not say which kind of category they cover. The search paths should restrict visibility to report-template categories, so that each search gets the category set that fits what it is listing.

In both search methods here, I first set the default visible categories on the criterion. Then I set TimestampOffset, call Repository.SearchReportsOrTemplates, and reset the visible category lists so the later permission filter works on the full result. Today SetVisibleCategoryForSearchingCriteria receives only the criterion, so the filter cannot tell which family of categories it should pull. The filter's signature now takes an AvailableCategoryType. Every caller has to pass one, and for report/template searching that is AvailableCategoryType.ReportTemplate.

I pass the value explicitly at each call site instead of giving it a default. The other dashboard search file is being updated the same way, and explicit arguments keep every caller's intent visible. Any other callers of the filter probably need the same update and still need a look. A test should check that a user without the permission gets VisibleCategoryIds limited to report-template categories. It should also check that the lists are still emptied after the query.